The cursor and defect overlays on the rendering control are drawn with fixed colours and a fixed label font size. The cursor text is black and the label background is a semi-transparent white. Host applications cannot restyle them, so overlays can be hard to read on some images, colour schemes or high-resolution screens. The control should let the host set the colours of cursor lines, cursor values, defect points, defect label texts, connection lines and label backgrounds, plus a scale for the label font. Each change should appear on screen right away.

The control owns a `cursorsContainer` that holds the pens, brushes and font used to draw cursors and defect annotations. Today these are fixed fields. `brushCursor` is solid black and `brushLabel` is white at alpha 170. The container now gains setter-only properties that rebuild those objects from a `Color`. The two line pens are recreated at width 2.0. For `FontScale`, the font is rebuilt as bold, in pixel units, at 13.3 times the given value. The control itself has no way to reach any of this, so the host still cannot change the look.

I'll add matching setter-only properties on the control for all eight values. Each one forwards to the container and then calls `DrawingArea.Invalidate()`. Forwarding keeps drawing state in one place, in the container, rather than copying it into the control. The invalidate matters because a new brush alone would not show until something else caused a repaint. Setter-only matches the container, which has nothing to return.

Two subtleties belong in the doc comments. First, `ColorCursorLabelBackground` and `ColorDefectLabelBackground` both write the same `brushLabel`, so whichever is set last wins. Second, the font scale only affects labels created afterwards, which is why the control's comment says "labels made from now on".

Other changes still need a look: whatever settings UI or host code should call these setters.

Tests should check that each setter reaches the right container field and causes a repaint. They should check that the font size equals 13.3 times the scale. They should also show that setting either background colour changes the shared label brush.